In the BioLis24i_New result parser, the local variable that holds the test code is named `reading`, but `Reading` on the observation holds the result value. That mismatch makes the code misleading to read and to maintain. The variable names should match the data they hold, without any change in behaviour.

In the R-record branch, the code takes the fourth ^ component of field 2, cut before any '/', and stores it in a local called `reading`. It then builds `objMac.Param` as Machine plus "_" plus that value. The actual result from field 3 goes into `Result`, and that is what lands in `objMac.Reading`. So the name `reading` points at the wrong concept, and someone editing this could easily wire the test code into Reading by mistake. I am renaming the local to `param` so it lines up with the property it feeds. Mislabelled locals also appear in the sibling instrument handlers (Biolis24i_test, BIOLISNET, BiomEriuxvidas, Bactec, CHOLESTROL, Cobas), so I am giving those consistent names at the same time rather than leaving the handlers disagreeing.

This is purely a rename. The splitting, the trimming and the values passed to AddRecord stay exactly the same, so parsing behaviour does not change. A test only needs to confirm that a sample such as "R|1|^^^802/..." still yields Param "Machine_802" with the field-3 value as Reading.